When copying ZalbeVia account transcodings from another store, the copy dialog only lists stores whose till runs the same FFWIN version as the current store. Transcodes don't depend on the till, so every other store that has transcodings should be offered as a source.

Today dlgCopyStoreZalbeViaTranscodings inherits its store list from dlgCopyStoreAccountingTemplates. That base filter excludes the current StoreID and also requires FFWINVersion to equal the current store's ToshibaTec.FFWINVersion. The version check makes sense for cash booking templates, since cash data depends on the till version. It is wrong for transcodings, which have nothing to do with the till. I could copy the whole converter setter into the subclass, but that duplicates the listing logic. Instead, I'll make the version condition depend on an overridable SameFFWINVersionOnly. It defaults to True so the templates dialog behaves as before, and the transcodings dialog overrides it to False. The StoreID exclusion and the HasCopySource check still apply in both.

For the test, I'll change store 43's FFWINVersion in StoresProperties to a different value before opening the form. I'll then assert that store 43 is still offered in the transcodings dialog.